An ability cooldown lasts longer than its stated time when the frame rate is low, so the wok's twelve-second cooldown can drag on. Each use should cool down for exactly its duration, whatever the frame rate, with the button greyed and its mask full until then, and fully restored afterward.

Today the button's update adds Time.deltaTime to timeIncrement and, once it reaches increment, zeroes timeIncrement and takes a single increment off ability.cooldown. Two things lose time here. The leftover past a step is thrown away, and at most one step runs per frame. So when a frame is longer than increment, the cooldown advances by only one step, and the cooldown runs slower than real time.

I'll loop instead: while timeIncrement covers a step and cooldown is still above zero, subtract increment from timeIncrement and from the cooldown. The leftover then carries to the next frame. The cooldown > 0 guard stops the loop from draining time once the ability is ready, and the clamp to zero stays. The test should use the wok, wait 12 seconds, and check the grey sprite and a mask above 0.9 before, then the normal sprite and a mask near zero after. It should do this twice, so a second use isn't shortened by time carried over from the first.